The report class is hard to read and maintain. Several locals have vague names such as `i`, `ro`, `rov`, `temp`, `colresults` and `possibleOptions`. Some comments cite ticket numbers that mean nothing to a reader. The format-version fallback is a bare "1.3" literal rather than coming from the template's own default. Two calls cast their value lists to `List<string>` and throw if given anything else. The comment on quarterly period recoding describes a condition the code does not apply. I want this tidied so the code says what it does, with no change to report output.

The code works, but reading it takes effort. In the section-data extraction routine, one `List<string>` holding row codes from the condition rows is called `i`. An integer row code is `temp`, the current data row is `ro`, and the cell's raw string is `rov`. The inner column loop also uses `i` as its index, so the same short name means two different things within a few dozen lines. Validation calls its set of input column codes `colresults`, and the period-number property calls the template's period dictionary `possibleOptions`. I'll rename each to what it holds: `conditionRowCodes`, `rowCode`, `dataRow`, `cellValue`, `inputColumnCodes` and `periodDictionary`. These are local renames only, so behaviour cannot change. The real check is that every use within each scope is renamed and nothing is missed.

When the XML is saved, the format-version attribute falls back to a literal "1.3" when the report supplies no version and there is no template. That number belongs to the template type, not to the report writer. I'll point the fallback at a default held on `WsrtTemplate`. Its value still needs confirming as "1.3" so the saved files stay identical. I'll also reword the comment above it so it names the default instead of the number.

The extraction routine casts `columns` and `rows` to `List<string>` before calling `GetSectionColumns` and `GetSectionRows`. The comment admits these casts throw `InvalidCastException` if the value list has some other concrete type. I'd rather not keep a cast that is only safe by convention. Dropping it means both helpers must accept the argument type as it is passed in, so their signatures probably need widening to a read-only sequence. Their callers elsewhere need a look to make sure they still bind.

The comment in the quarterly branch claims that only term ids outside 1 to 4 trigger recoding. That doesn't match the condition. The first test catches any id above 4, including 0401 to 0404. `WsrtTermId` stores "1" as 11 and "0400" as 10400, so ids 1 to 4 compare at or below "0400". The result is that any non-empty dictionary sets `needRecode`. I'm leaving the logic as it is in this tidy-up, because changing which periods get recoded would change report output. But the comment should describe what actually happens. Whether the condition itself is correct deserves its own look.

I'm also stripping the ticket numbers from the Russian NOTE comments and from the multiple-row comment. Their explanatory text stays. Related files get the same treatment: magic widths in the grid become named constants, and vague locals in the editor and validation code get clearer names.

Tests should show that nothing changed. Saving a report with no format version and no template must write the same version string as before. Extracting section data should give the same matrix for the same inputs. That includes the placeholder rows with all-null cells when a code has no matching data row, and the remapping of condition row codes when the counts match. Passing a value list that isn't a `List<string>` should now work instead of throwing. The quarterly period number should stay the same for dictionaries with four terms and for those with a different count.